In the record-processing routine, the array holding the split fields of the incoming record is called `aTestigo` ("witness"). That name says nothing about what the array holds, so anyone following the field-count checks or the import loop has to work out that it is just the record's values. Please give it a name that plainly says it holds the record's field values, so the method reads correctly. This is only about readability. The splitting, the checks, the exception messages and the validation calls must behave exactly as they do now.

The method deserializes `ParamProcesar` from `ParamXML`. It splits `Registro` on the single character parsed from `Separador` and stores the pieces in an `object[]` named `aTestigo`. It then sizes `aExistenciarypo` to match that array. It throws when `GetUpperBound(0)` is 0, meaning only one field came out. It also throws when the field count differs from the number of `Columna` nodes. For action "I", it loops over each field and passes its index and string value to `Herramientas.ValidarxEstrucXML2`. Each use of `aTestigo` means "the values of the record", but the name suggests a marker or sample. That is the only problem I am fixing.

I will rename the local to `aValoresRegistro`, which fits the Spanish naming already used in the file, and update every reference inside the method. I am leaving `aExistenciarypo` alone, even though its name is also unclear. Renaming it would need me to understand how it is used further down, and that should be its own change. I am also keeping `object[]` rather than moving to `string[]`. Changing the type would alter the `.ToString()` calls and could affect later code that relies on the object array. A pure rename stays scoped and easy to review.

The variable is a method-local, so nothing outside the method can refer to it, and no other file needs to change. I still need to search the rest of the method, including the branches after the import loop, for any remaining `aTestigo` reference. The compiler would catch one anyway. Behaviour does not change. Existing tests, or a quick manual run, should show the same single-field error, the same field-count mismatch message with the same counts, and the same per-field validation results as before.